The trades list form, frmListTrades, cannot be built or used as things stand. Its code and layout refer to many controls that the class never declares: the orders list, the exchange combo and date pickers, the paging and page-size buttons, the order id box, the tool panels and the status bar counters. The form should compile again, with each of these controls present as a field and its event handlers connected, so that traders can open the trades list, page through orders and read the counters as before.

Right now frmListTrades ends after its last Sub with no declarations for the controls its code works with. The form probably still creates and lays out lstOrders, cmbExchange, dtpFromDateTime, dtpToDateTime, btnNextPage, btnPrevPage, btnGoToFirstPage, btnGoToLastPage, the three page-size buttons, txtOrderId, pnlTools, pnlToolsTop, mLeftPnlCtrl and the tssl status labels, and likely hooks events on some of them. Without matching fields every such reference fails, and any Handles clause on one of them needs a WithEvents variable to attach to. The two net position forms have the same gap, so I am filling it in the same way there.

I will declare each control as Friend WithEvents at the end of the partial class. WithEvents is needed for the Handles clauses to wire up, and Friend follows how the other forms already declare their controls. The types have to match what the form actually builds. Most are the cmp wrappers and InheritedVirtualListfast, but Label3 is a plain Label and Panel2 a plain Panel, while Label17, Label21 and Label27 are cmpLabel. I write the names here without the GUI prefix that the other forms use, so I still need to check that the imports or namespace of this file resolve cmpButton, cmpLabel, InheritedVirtualListfast and SearchControl.SearchControl. I also need to make sure none of these names is already declared in another part of the partial class, because a second declaration would give a new compile error.

The test is a clean build of the project, followed by opening the trades list. The paging buttons should move through pages and change the page size, the exchange and date filters should apply, and the status labels should show their counts. That shows the handlers are attached to the declared fields.